Generated domain-model source files under the AUTOSAR SystemTemplate area carry using directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-using warnings, and couples files to namespaces they don't need. The wanted outcome is only the imports each file actually uses, with behavior unchanged.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.InterfaceLayer next to the Core, EntityDescriptors, Xml and FoundationAttributes namespaces and the AUTOSAR GenericStructure and SecureCommunication ones. The InterfaceLayer import probably resolves no type here, so it is just stale generator output. The sibling files in the Fibex, FibexCore and Fibex4Lin areas have the same issue at a larger scale. Examples there are Core.Tree, LifeCycle, the various FibexCore sub-namespaces and torneTec.Runtime.InterfaceLayer.Library. I am dropping the dead directive rather than suppressing the warning or adding a global using. That keeps each file's real dependencies visible.

The edge case to watch is an extension method or attribute that comes only from that namespace. Removing the import would then break the build or silently change overload resolution. So I will check that no remaining identifier binds through it. The test is a clean build with no new errors or warnings. Serialization, meaning the DataContract attributes and XML round-trips, should behave exactly as before.